Several test classes that derive from World carry their own copies of the same setup code. Each has helpers for making a child object at a position, for a box collider (sometimes a trigger), for an ex2D sprite clip, for building the player prefab and setting standard controls, and for spawning the player at (x, 0.7). The copies have started to drift: some set a local position and some a world position under the same name, and one sprite clip helper hard-codes WrapMode.Once. The setup should have one shared definition the test classes use, so a scene is built the same way everywhere. Test behaviour should stay the same.

In MagnetTests, Child(Component, name) makes a GameObject, parents it, and zeroes its localPosition. SpriteClip(name, length) builds an exSpriteAnimClip with one frame and always uses WrapMode.Once. SpawnPlayer(x, build) calls GameBuilders.BuildPlayerPrefab and TeslagradInput.ChangeControllerSetTo(ControllerSet.Standard), builds a "Ground" box by hand at (0, -0.5, 0) with size (60, 1, 2), and instantiates GameConfig.config.player at (x, 0.7, 0). LightWeatherTests and SequenceTests repeat nearly the same code. In those two files, Child sets the world position, not the local one. That naming clash is a real trap when the code is copied from one file to another.

I am moving these pieces into the World base class as protected statics. The two positioning cases get separate names: Child sets localPosition and ChildAt sets the world position. Both accept a null parent. Box and BoxAt add a sized collider with an explicit trigger flag. SpriteClip takes the wrap mode and an optional event. PlayerPrefab and SpawnPlayer(x) cover the player setup. I am not keeping a single Child that takes a flag, because the local-versus-world choice should be visible at each call site.

For MagnetTests, Child(Component, name) stays as a thin wrapper over Child(parent.gameObject, name, Vector3.zero), so its local zero is kept. The sprite clips pass WrapMode.Once explicitly. The ground becomes BoxAt(null, "Ground", ..., false). Passing false matters because the old collider was not a trigger. The FlyZone was placed by world position under root, so it maps to ChildAt. The static method SpawnPlayer(x, build) overloads the base SpawnPlayer(x), and the different parameter lists keep the call inside the lambda unambiguous. In the other files, every former Child call that set a world position has to become ChildAt. Any miss would quietly move objects whose parent is not at the origin. SequenceTests' Prefabs becomes PlayerPrefab. I should still check the further files that change for the same pattern.

This is a refactor, so the existing tests are the check. The magnet, light, weather and sequence tests should pass unchanged. Those tests pin down that positions, trigger flags, clip wrap modes and the player spawn point are all kept.